EvledorLayoutDelegator raises the flexible width of the wrapped element to forcedMinWidth. An element that should not stretch then reports a large flexible weight and takes extra space in its parent layout. The flexible width should pass through unchanged, as the heights do. Only min and preferred widths should be raised.

Today flexibleWidth returns Mathf.Max(layoutElem.flexibleWidth, forcedMinWidth) when layoutElem is set, and 0 otherwise. Flexible width is a relative weight for sharing leftover space, not a size in pixels. Clamping it to forcedMinWidth, for example 40, makes an element that asked for 0 flexibility, or for a small weight, claim far more than its share. A minimum width belongs on the min and preferred values. So flexibleWidth should return layoutElem.flexibleWidth as it is, and the doc comment should say that only min and preferred widths are raised while flexible width and heights pass through.

The null case still returns 0. I leave the other width getters as they are; they probably already apply the Max, but that still needs a look. A test should wrap a target reporting flexibleWidth 0 with forcedMinWidth 40 and expect 0, and check that a flexible weight of 2 stays 2.